When a stock shift (移库) is submitted, the stock-in side of the move is not booked against the destination warehouse, so inventory ends up in the wrong place. Separately, when cancelling a shift item fails, the error reported loses the underlying failure details. Both should be fixed so that stock balances and error messages are correct.

When a shift is submitted, the code sets PSCR.ChangeType = 2 and calls SubmitProductStockChange for the inbound record. But it never sets the record's warehouse for that leg. The record probably still carries the outbound warehouse, or no warehouse at all. Either way, the quantity lands in the wrong warehouse. The entity now has a WarehouseInID property next to WarehouseOutID, so I set PSCR.WarehouseID = StockShift.WarehouseInID right before submitting. I do this instead of building a separate record, which keeps the rest of the setup shared. I still need to check that the outbound leg sets its warehouse explicitly as well, and not only by accident.

In the cancel path, the code calls rt.ReturnError("撤销商品库存变动失败") on the failing result itself. I switch this to the outer result, lrt.ReturnError(rt, message), so the inner error is carried along. The same pattern appears elsewhere. A test should move stock from one warehouse to another and then check Stock() in both warehouses. It should also cancel the shift and check that both balances go back to where they were.